The level-up buttons' refresh logic stores the upgrade's gold cost in a local named `p`, which hides what the gate compares. Rename it so the check reads as gold covering the cost, across all the similar upgrade buttons, with no change in behaviour.

In AttackSpeedUpBtn the refresh reads the player's gold and the speed level-up cost from DataManager, then greys the button at the level 100 cap. Below the cap it enables the button when `p <= gold`. The local `p` is a terse name, and the comment above the check already speaks of "gold covers the cost", so the code and its explanation use different words. Renaming `p` to `cost` makes the comparison read like the comment. The same pattern sits in PunchLevelUpBtn, BunnoTimeUpBtn, CriticalRateUpBtn, CriticalChanceUpBtn and BunnoCountUpBtn, so I rename it in each of them too.

I keep this a pure rename. Inlining the call would not remove the separate cost lookup already made for the label text, which the local already repeats. Pulling the shared logic into a common base is a larger move than this cleanup needs. The comparison stays `<=`, so gold exactly equal to the cost still enables the button. The cap checks are untouched. A test would only need to confirm that enablement at, just below, and above the cost behaves as before.